Type inference has no record of which types a Java file imports. Without that record it cannot resolve simple type names to their full names while converting. Callers also need a line's leading modifiers as one space-separated string, not a list, so they can check or echo them easily.

When an import line is processed, the code takes the qualified name from the trimmed line and derives the simple name from it. It then updates importedTypes so that it can tell a duplicate import from a conflicting one. That map is local bookkeeping for import handling, and TypeInference never sees the imported names. I will add every qualified name to TypeInference.Imports at that point. I do this before the isKnown check, so repeated imports are recorded too. The file reset has to clear the set when a new file starts, otherwise imports would carry over from one file into the next.

For the modifiers, the existing RemoveModifiers returns the rest of the line and fills a List<string>. Rather than making every caller join that list, I will add an overload whose out parameter is a string. It calls the list version and joins with single spaces, so the modifiers stay in the order they were written. A line with no modifiers gives an empty string. A test should check that a type is recorded in Imports after its import line, that a new file clears it, and what the joined modifier string looks like.